Several UI test classes each repeat the same manager login steps: log in, open a login-menu item, pick a warehouse and sometimes Route 101. They also repeat the walk through the synchronize screen's tabs. The copies drift apart, and this file keeps its own private helper for it. These steps should live in one shared place on the app driver, so each test states its intent and a flow change is fixed once.

This test class has a private VendSysMenu(menu). It logs in as manager/manager1, taps the given menu item, opens "Select Warehouse" and picks "[Main Warehouse]". The route test then picks "Dana Reyes - Route 101 Downtown" by hand. The driver already has ManagerOnRoute101, but it is hardwired to "[Route]" and "Main Warehouse", so other classes copied the steps instead. That applies to the Management service-machines helper and to the purchase-invoice tests, one of which needs "North Depot". I'm moving the warehouse part onto the driver as ManagerOnWarehouse(menu, warehouse = "Main Warehouse"). ManagerOnRoute101 gets an optional menu argument that defaults to "Route" and builds on ManagerOnWarehouse. A per-class helper can't serve the other classes, and a separate method per menu would just multiply the copies. Here I drop VendSysMenu, call ManagerOnWarehouse("Warehouse") in the transfer test, and call ManagerOnRoute101() in the route test.

The sync loop moves to SynchronizeOnLastTab. It taps Next until "[Next] (disabled)" appears. It taps "Switch off" only when that line exists, because one copy already guarded this and two did not. For those two, the guard changes nothing when the switch is present. The existing tests are the check: they should pass unchanged, especially the North Depot one, which exercises the non-default warehouse.